In the free_chose_color component, the comparisons between player_data.match and the win values (win1 through win5, and the zero check after match is decremented) wrap every operand in redundant parentheses. The long df_bot == 5 condition is especially hard to read and easy to get wrong when editing. I want these conditions cleaned up so they read naturally. Behaviour must stay exactly the same: the same s_bot_status decisions, the same "sbot" type assignment, the same win-number rerolls.

The sbot decision in free_chose_color branches on player_data.df_bot. For df_bot 1 it checks that match differs from win1. For 3 it checks against win1 to win3, and for 5 against win1 to win5. The final fallback again checks only win1. When the check passes, s_bot_status is set true and player_status.type at position_of_sbot - 1 becomes "sbot". Otherwise s_bot_status is false. Separately, in the loop body and in the bot_c_ass coroutine, match is decremented, and when it reaches zero a new win1 is drawn with Random.Range(1, 11). Every one of these comparisons wraps each bare field access in its own parentheses, as in (player_data.match) != (player_data.win1). That adds noise and buries the real structure of the chained && conditions.

I only want to drop the parentheses around single member accesses. The ones around the whole if condition stay, because C# requires them. Removing the inner pairs cannot change meaning. Each pair wraps a plain field read, and != and == bind tighter than &&. So each condition still parses as a conjunction of inequalities. I considered folding the win fields into an array or a helper like "match is none of these". That would change how the logic is expressed and could touch other code that reads win1 to win5. It belongs in a separate change, not a readability pass. I'm also leaving the branch structure and the repeated "sbot" assignments as they are.

No other code needs to change. A test should confirm that each df_bot value (1, 3, 5 and the fallback) still sets s_bot_status and the "sbot" type for the same match and win values as before. It should also confirm that reaching zero in bot_c_ass still rerolls win1.